The VKontakte DTO classes for photos, comments, videos and wall posts carry many API fields that nothing in the project reads. This makes the models noisy and harder to follow. They should keep only the fields the application actually uses, so the DTOs stay lean and easier to maintain.

The photo DTO maps user_id, post_id, width, height, access_key, reposts and can_comment from the VK API. To my knowledge nothing consumes these. What the code relies on is id, album_id, owner_id, text, date, the photo_* URLs, sizes, likes and comments. The comment, video and wall-post models have the same kind of unused fields: reply_to_user, duration, views, access_key, can_pin, post_source and others. I'll trim all of them together so the VKontakte models stay consistent. Dropping unused properties is safe for deserialization, probably, because a JSON deserializer normally ignores unknown incoming keys. I still need to confirm the serializer settings don't make missing members an error.

Before deleting anything, I have to search the whole solution for each property name. This matters most for generic ones like width, height, reposts and access_key, which other models also declare. A leftover reference would break the build. Removing post_source from the wall post may leave VKPostSource unused, which needs a look. A deserialization test on a sample API response should pin down that the kept fields, especially sizes, likes and comments, still populate.